The life tests drive board swipes and then wait a fixed half second or second before checking the board, the tutorial or the sounds played. Whether the swap, the cascades and the enemy's reply have finished by then is a matter of luck, so the tests are timing-dependent and can be flaky. Each swipe in these tests should finish only once the board and the fight have settled, or once another screen has come over the game.

Right now each swipe in these tests is paired with a guessed wait: "wait 0.5" after most swipes, "wait 1" after the tutorial's third swipe, and two pairs run back to back in the music and sound test. The assertions that follow (the board equal or not equal, HasTutorial false, the limit at 19, sound_pingpong and sound_swap in the played list) depend on the animation and combat steps having completed. A fixed delay is either too short when cascades or an enemy attack run longer, or it wastes time. The test harness is getting a Swipe helper on GameRun. It runs the swipe, then steps "wait 0.1" frames, up to 600 of them, while the Game screen is on top and the field or combat still reports an action or the Blocker object exists. I switch every swipe here to that helper and drop the trailing waits.

Taps stay on Run with their own waits, since they aren't board actions. FindSwap is now called with the current board after each swipe, so in the sound test the second swap sees the board left by the first. Tap now skips screens whose raycaster is off, and Swipe skips when the board is covered. Together these make the tests reflect what the player can actually do. The same assertions should still hold, now without relying on timing.